The two database connections are opened with a password text that does not match the one the rest of the project now uses. A book written with one value cannot be reopened with the other. Both connections should use the same agreed password, so the book opens, upgrades and reopens consistently.

Right now this method builds `MyGlobal.db` from the connection string and calls `SetPassword` with one literal before `Open`. It then builds `MyGlobal.db2`, a second independent connection to the same file, and repeats the same literal. The comment already says the password must be set before Open, which is why db2 repeats it. The problem is the literal itself. Other code, probably the reopen path in `upgradeDatabase`/writeDB that the new tests rely on, expects a different value. If the two disagree, whichever connection opens second fails against the file.

I'll change the literal to "YOUR_DB_PASSWORD" in both calls and keep them identical. I won't move it into config here, because that touches more than this alignment needs. A test should open a fresh book, run `upgradeDatabase` twice, and confirm every table and version 10 are still there. It should also check that db2 can read the same data.